Several controllers are hard to read. Locals have misleading or meaningless names, like customerList holding item codes, and ring, ts7, EQ and ProductionTemparature. Casts and returns are needlessly verbose. I want them tidied so the code reads clearly and consistently, with no change to responses or error handling.

In the OtherthanLaser read loop, Qty is written as a null check that yields (int?)null, else a direct (int) unbox. The nullable cast belongs on the value instead, with a bare null in the other branch, which matches how FinalQty is already read in the nesting item code controller. Unboxing a boxed int to int? behaves the same as unboxing to int and lifting. A bigint or decimal column still throws InvalidCastException and ends in the 500 response, so the existing comment stays accurate. A test should pin down an int Qty, a DBNull Qty, and a non-int column still producing the 500.

The return wraps the list in an explicitly constructed ActionResult. I would rather return the list directly. This only compiles if the declared return type accepts it. An implicit conversion from List into an ActionResult whose type argument is an interface probably does not apply, so I need to check the signature. Elsewhere the work is renames only: itemcodeList, trackreport, scannedCTQDetail, totalCount, value, nestingItemCode. I also drop the stray $ on constant "Error creating record" strings, whose text stays the same.